Pages such as the knights guild, its tabs, the weapons backpack, shops and reform/enchant now play a first-visit tutorial through the event player. It covers the page and swallows clicks. Existing UI-driven tests, including the knight dungeon quest info test, must still reach what they check.

The quest test drives the whole route in one `Do` call. That call runs 30, clicks `knightsGuildButton`, clicks `dungeonTab`, clicks `dungeonObj(Clone)` and `questInfoButton`, and a later call shows `QuestKnightInfoPage`. Once the guild page and its dungeon tab each start a tutorial, the `EventMode2(Clone)` overlay is probably up when the next click fires. That click then hits nothing useful, and the 30 map cells and the enemy sprite never appear.

I'll break the chain after each step that can open a tutorial and call a shared `ClickThrough` on `Run`. It clicks `EventMode2(Clone)` until `show` reports "no active object". That helper belongs next to `Do`, where the guild, arena, shop and weapon tests can all use it. A fixed number of extra clicks would break whenever a tutorial's line count changes.

The loop also has to be a no-op when nothing is playing, since tutorials play only the first time. Here I call it after opening the guild and after the dungeon tab. The assertions on `QuestKnightInfoPage` stay as they are.